The UI tests that drive a dialog through the `Bedienen` helper hang under Mono when the dialog shows a message box. The invalid-input checks in the medication dialog do exactly that: the user clicks OK and gets a "Hinweis" message. The test blocks and the message is never recorded in `Meldungen`. The helper should work on Mono as well. Every message box that appears while a dialog is being operated should be closed and recorded, and the dialog should be operated exactly once. This matters so that the rejection of bad input can be tested.

Right now `Bedienen` starts one WinForms timer that does two jobs on each tick. It closes any open `MessageBoxForm` and records its title in `Meldungen`. Once the dialog is visible, it also runs `Bedienung` a single time, guarded by the `Bedient` flag. The trouble comes when `Bedienung` clicks a button that calls `MsgBox`. The message box runs a modal loop inside that same tick. Under Mono a timer does not fire again while its own Tick handler is still running, so the sweep that would close the box never happens and the test hangs.

I am splitting the work across two timers. A watcher timer, `Wächter`, does nothing but close and record message boxes on every tick. `Uhr` waits until `Dialog.Visible`, stops itself, and then runs `Bedienung`. Stopping the timer does the job of the `Bedient` flag, so the flag can go. Because the watcher's tick is separate from the tick that is blocked, it keeps firing while a message box is open. A shorter alternative is to leave the one timer and re-enter it, but that depends on Mono firing a timer during its own tick, which is the very thing it does not do. Closing the dialog afterwards, catching the exception, and rethrowing it through `ExceptionDispatchInfo` all stay as they are. Both timers are disposed in the `Finally` block.

One edge case: the watcher could close a message box that `Öffnen` itself raises before the dialog appears. Recording that message is fine. Tests should pin down that entering Präparat missing, a non-numeric count, or a daily intake of 0 in Form3 each add the matching "Hinweis" to `Meldungen` and leave the data files unchanged. The existing edit and add tests should still pass.